In the unit's simulation update and turn-time update, the local that holds the value from m_Statistics.GetTimeMultiplierValue() is named as though it were an already scaled delta time, when it is really a multiplier that still gets applied to a_DeltaTime. Anyone reading these methods can easily think the delta is being scaled twice, or that the value is a duration. The name should say what the value actually is, and behaviour must stay exactly the same.

In UpdateSimulation and UpdateTurnTime, the unit reads m_Statistics.GetTimeMultiplierValue() into a local called scaledDeltaTime. It then passes a_DeltaTime times that local to m_Movement, m_OrderManager, m_Statistics, m_Faction and m_Animations, and to m_Statistics.UpdateTurnTime. The product is the scaled delta. The local is only the factor, so the name is wrong. That makes expressions like a_DeltaTime * scaledDeltaTime look like a bug when they are correct.

I'm renaming the local to timeMultiplier in both methods, matching the getter it comes from. I considered computing the scaled delta once into a variable that really deserves the old name and passing that around. That would also read well, but it restructures the calls. It would also make UpdateSimulationNonScaledTime(a_DeltaTime) sit next to a different-looking pattern. A straight rename keeps every call, every argument and the order of evaluation exactly as they are. The non-scaled cooldown update at the end still receives the raw a_DeltaTime. The preceding comment about "the scaled time" could be tightened too, but the lines it describes are unchanged in behaviour.

Since the variable is local to each method, nothing outside this file depends on the name. The change is purely cosmetic. A test would only need to confirm that, with a non-1 multiplier, each component still receives a_DeltaTime times the multiplier, and that the non-scaled update still gets the unmodified delta.